The Paper app's quick access bar gives no way to save the current document to a file or to open a saved one, even though the rest of the app can do document work. Users need Save as and Open entries in the bar's file options. Where OneNote export is enabled in the settings, the bar should also offer exporting the pages to OneNote, so users can move their work out of the app.

Today the app menu setup builds the quick access bar with the replay item and a set of scope options (Home and the other navigation targets), but nothing under the file options. The main window is gaining document work in a new partial class: saving, opening, autosave and OneNote export. The bar just needs to reach those. I'll add entries through QuickAccessBarContent.AddFileOptions: Save as with IconSet.Save, and Open with IconSet.FolderOpen. Each is a QuickAccessBarMenuItem whose DelegateCommand calls _mainWindow.SaveDocumentAs() or _mainWindow.OpenDocument(). I'm taking the labels from the framework's shared CommonTx (Menu_Save_as, Menu_Open) and not adding new Paper Tx strings. Paper's own Tx is already imported, so I'll use an alias to avoid the name clash.

The OneNote entry only goes in when Properties.Settings.Default.EnableOneNoteExport is true. The setting is read once, when the menu is built, so changing it later won't update the bar until the menu is built again. Its label is the literal "OneNote", a product name, so it isn't translated. The commands have no can-execute condition and always run, so the main window methods have to cope with an empty document. A test should check that the bar has two file options with the setting off and three with it on, and that each one calls the matching main window method.